The project record class is still called ProjectRecord3. The trailing number says nothing about what the type is, and the name is hard to find or talk about. Give it a plain descriptive name and update every use across the application and tests, with no change in behaviour.

In this report class the project type shows up three times. GetRecordSubreportOutlineLevel checks whether a record is a ProjectRecord3 and returns 0, so project records sit at the top outline level. The setter stores the incoming value with "as ProjectRecord3", which leaves project null when the value is not a project, and the main report still gets the raw value. The private field is declared with the same type. None of this logic needs to change. Only the type name changes to ProjectEntity, and the comment that names the type changes with it.

The class is partial, so every partial declaration has to take the new name at once. That includes the Outlook sync part, or the compiler splits it into two types. Other users also need the new name: foreach loops, typed locals from TypedInformationForm, MatchesRecordFilter's parameter, and the constructors in tests. I am renaming rather than adding an alias so that only one name is left. The existing tests, updated to the new name, should keep passing, including the ones that build "Build shed" projects. A report check should still put project records at outline level 0.